FindStandardByAlternative returns null for valid inputs. It looks up a standard by its alternative name, but then keeps only rows whose main standard text equals the alternative text, so real mappings like an alternative name pointing to a different standard are never found. It should return the mapped standard.

FindStandardByAlternative runs a query that already matches rows on the alternative standard. It then loops over the rows and accepts one only if row["standard"] equals altStandard under an ordinal comparison. That check is the wrong column. It only succeeds when a standard is its own alternative, so any real mapping to a different standard falls through and the method returns null. The doc comment has the same mistake: it says "a standard equal to" where it means the alternative standard.

I could compare against the alternative column instead. But per the comment I'm adding, a row holds only the id columns, so there is nothing left to compare. The query has already done the matching. So I take row["standard"] from the first row and break, and I fix the comment.

Whether that query matches case-sensitively and ordinally, as the comment promises, still needs a check. Tests should show that an alternative mapping to a different standard returns that standard, that an unmatched input returns null, and that the first row wins when several match.